In the payroll calculator, the local variable holding the period's ISR result is named as if it were the taxable base. That misleads readers: the same block also reads that result's own `Base` property, so `isrBase.Base` looks like a base of a base. It is easy to mix up the whole ISR record with the base amount when checking the subsidy and withholding rules. I want the variable renamed so it clearly means the ISR result for the period, with no change at all to calculated amounts, notes or report output.

Right now, when `res.Isr` is not null, the calculator binds it to a local named `isrBase`. It then works out the available subsidy from `MonthlySubsidy`, prior subsidy and `OtherMonthSubsidy`. It caps the maximum against `MaximumSubsidy`. The subsidy is applied only when `Base` is positive and within `IncomeLimit`, limited to `Gross`, and is zero under `MinimumException`. Withholding is computed through `LaborFiscalEngine.C`, and prior ISR is subtracted for an additional payment. The record is then rebuilt with `with` and written back into `res`. The logic is fine. The trouble is the name: the local is the whole ISR record, not its base, so expressions like `isrBase.Base <= isrBase.IncomeLimit` read badly and invite mistakes when someone later edits these rules.

I'll rename the local to `periodIsr`. That matches what it is, the ISR computed for the period, and the surrounding comments already speak of the period and the month. I thought about dropping the local and reading `res.Isr` directly each time. That would need null-forgiving access or repeated pattern matches. It would also lose the clean reassign-then-store step where the updated record goes back through `res with { Isr = ... }`. Keeping a named local and only changing its name is the smallest readable option.

The rename covers every use inside the block: the `is { } periodIsr` pattern, the subsidy and withholding expressions, the `with` reassignment and the write-back into `res`. Nothing outside the block uses the local, though its scope runs past the `if` to the end of the enclosing block. The additional-payment note, the later `res.Isr?.Withheld` read and the origin strings stay as they are. No behavior changes. The null check, the `Math.Max`/`Math.Min` bounds and the order of the updates are all preserved.

Since this is a pure rename, existing tests should pass without edits. It is still worth having tests that pin the results this block produces. One should cover an ordinary period with the subsidy applied. One should cover a base above `IncomeLimit`, where the subsidy is zero, and one should cover `MinimumException`, where withholding is zero. The last should be an additional payment whose prior ISR exceeds the new withholding, where the adjusted result must clamp to zero. Any mistyped reference would show up there, or as a compile error.